The three keyword binding entities carry a table alias on their many-to-one link to the keyword, solely so that one keyword-service filter can correlate its subquery. That alias affects every query over those tables. The mapping should be plain again, while filtering keywords by their linked items keeps working.

Right now `RelatedItemsExistCriterion` builds a correlated EXISTS. It selects from the binding entity's table, and its Where compares `bindingTableKeywordIDColumn` with the outer keyword's `AutoCompletionKeywordID`, then ANDs in `entitiesCriterion` when that is given. The correlation only resolves because each binding entity's `ManyToOneRelation` to `AutoCompletionKeywords` carries `MainTableAlias = "k"`. That puts a mapping-wide alias on the binding entities just to serve one subquery. I drop the alias and its comment in all three binding entities.

Without the alias, the inner join on the keywords table uses the table's own name and cannot be told apart from the outer keyword. So I change the subquery to be uncorrelated. It selects the binding table's keyword ID column, filters only by `entitiesCriterion`, and the result becomes `Expression.In("AutoCompletionKeywordID", query)`. When `entitiesCriterion` is null, Where is null, so every binding row counts and any link is enough. The doc comment needs to say this. Tests should cover three cases: a keyword with a matching link is returned, one whose links don't match is not, and the null criterion returns exactly the keywords that have some link. Plain loads of binding entities with their keyword should also be checked.